The TenderingSupport controllers in the PTExternalIntegration MVC project carry many using directives they no longer need. Several of these point to unrelated assemblies, such as the Marketplace MVC and ReferenceData MVC client namespaces. The clutter hides what each controller really depends on, slows reading, and keeps unneeded project coupling alive. The wanted outcome is that each controller file imports only the namespaces it uses, with behaviour left unchanged.

The generated controller in AlneDex.PTExternalIntegration.Mvc.TenderingSupport.Controllers.Generated imports a number of namespaces that none of its code appears to use. These include Common.Collections, Common.ServiceAction, MvcLib.Filters, HelperElements, Javascript, VisualComponents, ReferenceData.Mvc.Models, the ReferenceData data contracts and the PTExternalIntegration data contracts. Its sibling controllers and model files have the same problem, often with imports from AlneDex.Mvc.Marketplace and the ReferenceData MVC client. I plan to drop only the directives no type in the file resolves through. I will keep Common, Helpers, the MvcBase and MvcLib controller namespaces, Expressions, TreeModel, ViewElements and its Elements and Triggers, the ReferenceData service contracts, System.Web.Mvc, the local Models and System.

The main risk is extension methods and attribute names, because they bind through a using without a visible type reference. Each namespace I remove needs a check that no extension call or attribute depended on it. Since these files are generated, the generator templates probably need the same trim, or the next regeneration will bring the imports back. Still, that needs a look. A clean build with no new errors or warnings is the test that matters, together with the existing controller behaviour staying unchanged.